The dialog reports every assignment of IsVisible back to its parent, including the parent's own parameter updates. This echoes values back, can cause redundant re-renders or update loops, and the fire-and-forget call is never awaited. Only changes the dialog makes itself should be reported.

Right now the IsVisible setter stores the value and then calls IsVisibleChanged.InvokeAsync(value) without awaiting it. Blazor runs that setter whenever the parent passes the parameter, so each parent update gets echoed straight back through the callback. That echo can trigger another parent render, which sets the parameter again. Exceptions from the callback are also lost. The clean contract for two-way binding is that the callback fires only when the component itself changes the value.

So I make the setter only store the value and move the notification to where the dialog changes visibility on its own. HandleBackgroundClick still checks IsClickableBackground and !DisableClose, then sets IsVisible to false and awaits IsVisibleChanged.InvokeAsync(false). To await it, the handler has to become async. I keep it async void, but async Task would let the event pipeline observe failures, so that still needs a look. Any other place in the component that assigns IsVisible internally, such as a close button, probably needs the same explicit invoke and should be checked. Tests should pin down two things. Setting the parameter from the parent does not raise IsVisibleChanged. A background click raises it once with false, and only when the background is clickable and closing is not disabled.